Object pooling and cloning code across the project wraps every Instantiate call in redundant casts, such as "as SmashHammer" or "(RaceTrackSection)", and casts int indices to float. This clutters the code and hides type mismatches. The cloning sites should read cleanly and keep their current behaviour.

In SmashHammer, empty slots in objsWorking are filled by cloning objCopy at an offset from ownerObj. The offset is built from ((float)i) * 0.05f in x and ((float)i) * 0.001f in z. The clone is then downcast with "as SmashHammer". Instantiate has a generic overload that returns the same type it is given. If objCopy is typed as SmashHammer, the cast does nothing, so I probably want to confirm that field's declared type before dropping it. The float casts are also unnecessary: multiplying an int by a float literal already promotes to float, so the position comes out the same.

The same cleanup applies to every other cloning site, whether it uses "as" or a C-style cast: BreedSelectMenu, WinnersMenu, StatsMenu, DustPuff, UpgradeMenu and RaceTrackSingle. I am not touching the positions, parenting or activation logic. Wherever a source field is declared as a base type, removing the cast becomes a compile error rather than a silent null or an InvalidCastException at runtime. That is the useful part, and a clean build is the main check. A quick play-through should also show the spawned offsets unchanged.